In a door set's panel, the front and back header rows show each other's heights. Typing a front header height does not hold up either: once the door is made again from its saved data, the headers are not kept as set. Both headers should survive with the right heights.

SetMenMeiQianH and SetMenMeiHouH call FCLComm.SetDoorCover with the Front or Back direction, then write the model back through ModelConvertJson.ConvertComponent(model). That default conversion probably leaves out the nested header components (门楣) that sit inside the door set, so the rebuilt door loses the header change. I'll pass true to ConvertComponent in both setters so the headers are written back with everything else. I still need to check exactly what that flag covers. Both setters share the same write-back, so they must change together.

Separately, the FCLComm reader puts the negative-Z header into v2.x as the front value. SetDoorCover treats positive local Z as the front, so the panel shows front and back swapped. I'll flip the comparisons so positive Z fills v2.x. As before, a header at exactly Z=0 fills neither, and later matches overwrite earlier ones.

The test should load a door set with a 100 front and 80 back header. It should check that the panel shows "100" and "80" and hides the arch row. Then it types 150 in the front row and checks that the rebuilt model's headers are 150 and 80.